The task list test only checks that the mainline grid and the activity container switch with their tabs. The mainline tab also has the receive-task and recommend-task parts, and the activity tab has its slider. A part left visible on the wrong tab would go unnoticed. The test should check every part each tab owns, shown on its own tab and hidden on the other.

Right now the test opens the task list from the main window's task button. It turns on togMainLine and asserts that monoTaskMainlineGrid is active in hierarchy while monoTaskActivityContainer is not, then does the reverse for togActivity. That only covers one object per tab. monoReceiveTask and monoRecommendTask belong with the mainline view and sliderTask belongs with the activity view, and none of them is checked. The placeholder filler is also being taught to fill a plain [Serializable] class a view holds, not only lists of rows. So panel parts like these probably get real objects in the test scene and can be asserted on.

I'll gather each tab's GameObjects into two arrays. For the mainline tab, every mainline part must be active and no activity part may be. For the activity tab it is the reverse, checked with All and Any. This keeps both assertions short and symmetric, and adding a part later means editing only an array. The later part of the test, closing the window and checking recommendTask against StandInShop.TASK_DONE, stays as it is. I still need to confirm that the file already imports System.Linq for All and Any.